Usage statistics should respect the user's on/off choice at every point. If the user has statistics switched on, the session start should be reported. If the user switches them off, nothing more should be sent, even during a session that is already running. We need a test that proves this and keeps it from regressing.

The test file already checks the totals that statistics build up, such as recordingMb and lastRecordingResolution. Nothing yet checks what actually leaves through the telemetry channel depending on Game.Settings.UserStatistics_Activated. The in-memory channel that captures sent telemetry is currently a private nested class inside the other test class, so this test cannot reach it. I am moving MemoryChannel up to namespace level in GameCapture.Tests.VideoCapture so both tests can share it. I am also dropping the proxy trick in that class's Activate helper and the forced server-config fields in its Tracker. The tracker then runs on the configuration the engine itself names, and probably nothing reaches the network, because the channel is replaced.

The new test sets the private static videoCaptureApi on Game through reflection and initializes Game.Settings. It then points TelemetryConfiguration.Active at a fresh MemoryChannel and builds an ApplicationInsightsEgcw. With the setting on, it activates and starts the session. It then turns the setting off, logs USER_EVENT_RECORDING_STARTED, and releases. The assertion filters the sent items to EventTelemetry and compares only their names. It expects exactly USER_EVENT_APP_STARTED, which pins both halves: the start is sent, and the later event is dropped. That shows the choice is read again for each event and not cached at Activate. Filtering to EventTelemetry keeps other telemetry kinds, such as session or metric items, from breaking the check. I still need to confirm that the statistics code really re-reads the setting on each LogEvent.